ServiceRunningDefaultUser gets it wrong when a service logs on with a domain-qualified account such as the system authority account. The logon name is mangled before the comparison, so a service running as the default system account is not recognised. The account should be parsed and compared exactly as reported.

Right now the method reads the logon account with GetServiceLogonUser and parses it. It keeps the result only when UserIdentity.LocalDomain is true. By the old comment, that covers names with no domain part or a local domain. Any other name gets reparsed with Environment.MachineName and a backslash put in front. A system authority account is domain-qualified with a non-local domain, so it gets the machine name stuck on. That probably leaves account1.Domain wrong. The next step builds localisedSystemAccountName from account1.Domain plus the localised name for WinLocalSystemSid. With a wrong domain, the comparison fails.

Adding more special cases to the branch would be fragile. I would rather parse the account once, as reported, and let a domain-qualified name keep its own domain. The comment needs updating to match. Tests should cover a bare name, a domain-qualified name, and the system authority account on a non-English OS. I still need to check how UserIdentity.Parse sets Domain for a bare name, since the comparison depends on it.